The DSMSync tests and the DSM container tests each carry their own copy of the Mono workaround that walks an assembly's types so WPF-based view models stop breaking Castle's installer scans. I want one shared version that both test projects use, so a fix to it only has to be made once.

Right now the DSMSync test setup walks typeof(MainController).Assembly inline. It calls GetTypes, falls back to ReflectionTypeLoadException.Types, skips nulls, and asks IWindsorInstaller.IsAssignableFrom on each type while swallowing TypeLoadException. Mono has no WPF, so the first look at the monitor view model throws. Once every type has been met, FromAssembly scans pass those types by. The DSM container test has a private PassWpfTypesBy with the same body. The two copies can drift apart, and the comments explaining why the workaround exists are duplicated too.

I'll move the helper into a static class, WpfTypeScan, in the Tests.Shared namespace, which also now holds DataFakes. I'm keeping the exact semantics: the null filter, the exception fallback and the ignored result of IsAssignableFrom all stay. Both callers switch to WpfTypeScan.PassWpfTypesBy, and this file gains a using for Tests.Shared. The DSMSync test project probably needs the shared source linked in, which I still need to check. For testing, the existing container-resolution test under Mono should still pass. That shows the scan still primes the types before the installers run.